When the "difficulty" preference is missing or holds an unexpected value, hits on the player do no damage at all. It should act like easy instead. Also, the health percentage text disappears too early when the player is hit several times in quick succession.

Right now Start sets damageMultiplyer to 0 before switching on PlayerPrefs.GetString("difficulty"). So any value that matches no case, including a missing key, leaves the player invulnerable. A default of 1 matches easy, and I need to make sure the easy case really uses 1 so the fallback and easy agree. This probably mirrors the multiplier default elsewhere in the game, which is also moving from 0 to 1. In ShowHealthPercentage, every hit starts a new WaitBeforeHidingText coroutine, so the first hit's timer hides the text even if a later hit happened only a moment ago.

I could add a timestamp check inside the coroutine. The simpler fix is to keep the running IEnumerator in a field, stop it if it is not null, and start a fresh one. That way the text stays up for healthTextTime after the last hit. Tests should check two things. First, an unknown difficulty applies normal damage. Second, two hits one second apart keep the text visible until two seconds after the second hit.